The mail-setting form keeps its ToolTip in a field named `tic`. The name says nothing about what the field holds, so the code is harder to read and maintain. The field should have a descriptive name, matching the same cleanup in the other forms, with no change in behavior.

The form creates a ToolTip inline in a field named `tic`. MailSetting_Disposed disposes it. When the confirmation password does not equal the password, the validation shows the message "パスワードと同じ文字を入力してください。" through it, placed at ConfirmPassword's location with the title-bar height added. The name `tic` gives the reader no hint that it is a tooltip, and it is unclear what it was meant to stand for. I'll rename it to `toolTip`. The other forms that hold the same kind of field get the same rename, and the vague locals `mes` and `identity` elsewhere become descriptive too, so the project reads consistently.

This is purely a rename. The field is private, so only its declaration, the Dispose call and the Show call in this form need updating. The compiler catches any use I miss. Nothing about message text, position or disposal changes. A quick check that the mismatched-password tooltip still appears in the same place, and that disposing the form still disposes the tooltip, is enough. No new test is needed.